The public factory on DtoStatus for building a success result is spelled "Successed", which is a misspelling of "Succeeded". The typo sits in a shared DTO used throughout the authentication and identity code, so it appears in autocomplete and in every account manager's return paths, and it reads as a mistake to anyone consuming the library. The factory should carry the correct English spelling, and every caller in the identity account managers should use it, with no change to what a successful status contains or how results are attached.

Today DtoStatus exposes a static method named Successed that takes an optional dynamic result and builds a status with EStatus set to Success. Every success path in the identity account managers calls it: Login, the OTP login, GetFlowToken, Logout, Register, WhoAmI, the helper that deletes a user, RegisterUserOrUpdate, the path that creates a session and token for a unique user id, and RenewJwt in the derived managers, which chains AddResult with ParameterUserToken. Nothing is wrong with its behaviour. The only problem is the name.

I could keep Successed as an [Obsolete] forwarder next to a correctly spelled method, so that outside consumers get a warning rather than a broken build. The callers I know of are all inside this solution, and a second spelling would leave two ways of doing the same thing on a type that is used everywhere. So I am renaming the method outright to Succeeded and keeping its signature, the optional dynamic result, as it is. If some external package turns out to depend on the old name, I can add a forwarder then. I still need to search the rest of the project for other references to confirm that none are left.

This file has eight call sites, including the one in WhoAmI that chains AddResult with ParameterUserName and the bare calls in Logout and the delete helper. Each one is a mechanical swap of the name. The arguments stay the same, so the result objects still end up in the status exactly as before: authRes, userInfo, user, or nothing at all. The two sibling account managers need the same swap in their Login, LoginOTP, Register and RenewJwt paths, and the DtoStatus declaration itself gets renamed. Anything that reaches the method by reflection or by string name would not be caught by the compiler, so that also needs a search.

For tests, the compiler already checks that the old name is gone. A unit test should check that Succeeded() with no argument gives EStatus.Success, and that Succeeded(x) carries x through the same way the old method did. Existing tests on Login, Logout, Register and WhoAmI that assert a success status should pass unchanged once any of their own references to the old name are updated.